The combo box on the overtaking-area selection dialog, where the user picks how many areas to enter, is named as if it chose a horizontal alignment. The lane and slope/elevation selection dialogs share the same misleading name. Anyone reading the code, or a UI test that looks the control up by name, is pointed at the wrong concept. Please give this count selector a name that says what it does, consistently across the selection dialogs and their UI tests, with no change in how the dialogs behave or what they show.

In this dialog the field cboHorizontalAlignment is a drop-down list with six entries loaded from resources. Its SelectedIndexChanged handler clears this.areas and rebuilds it from the rows of dgv. On load, when areas is not empty, the code fills the grid and sets SelectedIndex to areas.Count. So the control is really a row-count picker: its index is the number of overtaking areas. Nothing about it has to do with horizontal alignment. The name probably came from copying another form's control and never got updated. The same holds for the lane dialog, which has a four-item version over dgvLane, and for Selection4, which fills its items with 0 through 50 in a helper named ConfigureCboHorizontalAlignment.

I'll call it cboCount, and its handler becomes cboCount_SelectedIndexChanged. A local rename inside one form would leave the three dialogs out of step. The UI tests look controls up by name string through Get<ComboBox>(dialog, "..."), so the name is effectively part of the test contract and should be the same on every selection dialog. I'll rename the field, the handler, the event wiring, the Controls.Add call, the Name property and the load-time SelectedIndex assignment together. The designer code must stay internally consistent, or the form won't compile or the handler won't be attached.

The resource keys need care. InitializeComponent reads the item strings with resources.GetString("cboHorizontalAlignment.Items"), Items1 through Items5, and applies layout with ApplyResources(control, "cboHorizontalAlignment"). If I switch these calls to the "cboCount" prefix, the entries in the form's resource file must be renamed to match. Otherwise GetString probably returns null items and ApplyResources probably finds no location or size for the control. I still need to check the resx for Selection2 and Selection1 and rename every cboHorizontalAlignment.* key there. Keeping the old keys while renaming the field would work, but it would leave the misleading name in place.

Other places to update are the Selection1 designer and handler and Selection4. In Selection4 the constructors call the config helper, the first one also sets Text to "0", and AnchorCboBoxSelectedIndex anchors SelectedIndex. Its doc comment and its designer file also need updating. The tests in PRITAZA.Tests that set SelectedIndex on "cboHorizontalAlignment" must switch to "cboCount". I'll also search the project for any remaining string or reflection reference to the old name.

Behaviour should not change at all. The tests are the check: selecting index 1 or 2 on the side-bay and short-lane dialogs, and index 1 on Selection4 after btn2, then confirming, should still produce the same lanes, areas and slopes. The overtaking-area path through Selection2 should still round-trip existing areas, with the combo's index restored to areas.Count on reopen. A failed lookup by the new name, or empty combo items from missing resource keys, would show up there straight away.